In the carry ability's drop logic, the local holding the carrier's last-frame movement is called `vector2`. The name says nothing about what it holds, so the drop-offset line is harder to read. Rename it to describe the movement direction, with no change in behavior.

When a carried unit is dropped, the code takes the difference between `this.parent.truePos` and `this.prevPos`. That difference is the carrier's movement over the last frame. The carried unit is then placed 7 units ahead along the normalized form of that vector. The comment above already explains this, including the case where there has been no movement. Then the vector is zero, normalizing it gives zero, and the unit lands on the carrier's position. The local is still named `vector2`, which only repeats its type, so a reader has to work out from the comment what it means.

I'm renaming it to `moveDir` in both the declaration and its one use. The arithmetic, the 7f offset and the health bar adjustments that follow stay as they are. The zero-movement edge case keeps its current behavior. Since this is a pure rename local to the method, nothing elsewhere needs to change. Any existing test of drop placement should pass without edits.